Several identifiers in the codebase contain a Cyrillic "С" (or "с") where a Latin "C" is meant, such as the error-callback dictionaries and lookup method in the transport error handling and the core-activation cost lookup on the game data manager. They look identical to the Latin spelling, so anyone who types the name by hand gets a confusing "name not found" error. The interface even carries a comment warning callers to use the Cyrillic character. The identifiers should be spelled with plain Latin letters throughout so that they can be searched and typed normally. Behaviour must not change.

In the transport error-handling class, two private dictionaries hold callbacks: one keyed by ErrorInfo (command type plus status) and one keyed by status alone. A private lookup scans the first to find a callback matching both the type and the status. The field names, the lookup method and a local in the error branch all begin "errorsС…", "GetС…" or "errorС…" with a Cyrillic letter. They compile and work, but a grep for "Callback" misses them, and a hand-typed call to GetCallback fails. The same thing happens elsewhere: buildingsСountToTHLevel, InitСoreActivationCostData, GetСoreActivationCostData, a weaponСount parameter, and a local сoefficient in the socket code.

The fix is a straight rename to the Latin spelling. I won't add aliases or keep the old names next to the new ones. Most of these are private fields, locals or parameters, so renaming them changes nothing outside their scope. GetСoreActivationCostData is different: it is on the data-manager interface, so the interface declaration, its implementation and every caller, including both sector methods that fetch cost and time, have to change together. The build will flag any caller I miss. I'll also drop the doc comment on the interface that tells callers to use the Cyrillic character, since it will no longer be true.

The property researcherData.Сoefficient belongs to a model type that I am not renaming here. Its callers in the socket code must keep its current spelling, or they won't compile. That property probably needs its own look, along with anything that maps it by name. Separately, I should check whether anything reaches these members by reflection or by string name. For the private members that seems unlikely, but it is worth a quick search.

There is no logic to test, since the error dispatch and the limit lookups behave the same before and after. The useful guard is a check, in a test or in CI, that fails when a source identifier contains Cyrillic letters, with an explicit exception for Сoefficient until it is dealt with. A clean build of the whole solution is the other confirmation.